In the theming routine that recolors a window's controls, the local brush for the accent orange `#F18420` is named `fronteiraALaranja`. That name suggests a border colour and has a misspelling. In fact the brush is used as the foreground for large bold titles and as the text selection colour of input boxes. The name should say what the colour is for, so the next person editing the palette isn't misled. The visible behaviour must not change.

The method builds a small palette of local brushes: `textoEscuro`, `textoClaro`, `cinzaClaro` and an orange built from `#F18420`. The orange is called `fronteiraALaranja`, which reads as a border colour with a typo. Yet no use of it in this method touches a border. Text with `FontSize >= 16` and a weight at least Bold gets it as `Foreground`, and in two branches of the input-control switch it becomes the `SelectionBrush`. Borders in those branches come from `cinzaClaro`. The name is therefore wrong about its own purpose. That invites mistakes, such as someone later using it for a border on purpose, or renaming the colour and losing track of the highlight uses.

I'll rename it to `laranjaDestaque` ("highlight orange"). That fits both jobs and keeps the naming of its neighbours. It is a local variable, so I only need to update the declaration and the three places that read it. Nothing else in the project should refer to it, though a quick search for the old name is worth doing. Colour value, conditions and assignments stay exactly as they are, so rendering doesn't change. There is nothing new for a test to pin down. At most, an existing visual or theming check should still show the orange on bold titles and on text selections.